The scene-building code for the wheel game declares a one-off `marker` local for the result-marker object. It is used only once, to make the `resultsAnim` prefab. This is a small tidy-up to match the other scene builders being cleaned the same way. Behaviour must not change.

Right now the builder creates a "ResultMarker" object with `Obj`, giving it no parent and a RectTransform and Image. It stores that object in `marker` and then passes it straight to `Prefab`, taking the `.transform` as `results.resultsAnim`. The local adds nothing: it is never read again. The other scene methods get the same treatment, folding single-use locals like `logicObj`, `gc` and `cam` into one expression. I want this one to read the same way, so I'll inline the call into the `Prefab(...)` argument.

Inlining keeps the evaluation order and the arguments exactly as they are, so the marker is still created before `Prefab` runs. I should check that no later line in this method refers to `marker`. A test only needs to confirm the scene still builds and that `resultsAnim` is a transform coming from a "ResultMarker" prefab with an Image.